Paging through Facebook collections is broken. Calling the next-page or prior-page methods repeatedly keeps asking for the same page, because the collection never picks up the new paging cursors from the server's answer. Going back with Prior counts the page number up instead of down. The traceable next-page call reports the wrong answer about whether more pages exist. The parent object passed when results are set is ignored, and reloaded items do not seem to get their parent refreshed. Callers need reliable forward and backward paging, and items that know their owner.

Each paging method fetches a `FacebookCollectionBase<T>` from the URL in `CursorObjects["next"]` or `["prior"]`. It adds or replaces the items and bumps `_currentPage`. But `CursorObjects` keeps pointing at the old cursors, so every later call asks for the same URL. Each end-of-data check also looks at stale cursors. I will assign `result.CursorObjects` straight after the fetch, before the count check, so that an empty final page still updates the cursors. The continuous method then returns true only when no further `next` exists.

The traceable `Next` returns `!ContainsKey("next") && !IsNullOrEmpty(...)`. When the key is missing, the second half reads a key that is not there. When the key is present, the whole thing is always false. It should read "contains next and it is non-empty", which matches how `Prior` tests `prior`. `Prior` also does `_currentPage++` and must decrement instead.

Every method ends with `Parent = Parent;`, which does nothing. The intent is to push the parent down to the loaded items. That probably happens through the `ICloudComponent.Parent` implementation, so I will assign through `((ICloudComponent)this).Parent`. That implementation still needs a check that it really sets the parent on each item. In `SetResults` the `parent` argument is never used, so it gets passed on too. I will also make `SetResults` take `TC results` rather than the base type. With that, callers that pass one of the new concrete collections, such as `CommentCollection` or `DeviceCollection`, get `TC` inferred. Callers that name `TC` explicitly and pass a base-typed value will need a look.

Tests should check several things. Two consecutive `Next` calls request different URLs and end when the cursor runs out. `Prior` after `Next` brings `CurrentPage` back. The traceable `Next` returns true when a non-empty `next` exists and false when it is missing. `SetResults` leaves items whose parent is the object that was passed in.